ARG_BPItemDefinition and the other argument records declare Marshal, Unmarshal and ResolveReferences as new virtual methods. If the SrvMarshalAble base declares the same methods, these hide them instead of overriding them. A call made through the base type then does not reach the record's own field reading and writing. Each record's implementation should be the one that runs, whatever reference type the caller holds.

Each record derives from RenmeNia.API.impl.SrvMarshalAble<T> and declares its serialization methods with `virtual`. That makes every one a fresh slot rather than an override. Override needs a virtual or abstract base method, so the base class probably declares Marshal, Unmarshal and ResolveReferences; that still needs a look. If it does, the current code only hides them. The compiler warns about it, and any call through a SrvMarshalAble<T> reference silently runs the base version. The telegram is then never written or read, so fields such as IsCollection would go missing.

Changing `virtual` to `override` ties each body to the base slot. Using `new` would only silence the warning and keep the wrong dispatch. I'll apply the same change to every record in the family, including ARG_BPInputSet, ARG_BPDataStore and ARG_BPDataObject, so none is left hiding. The signatures have to match the base exactly (object and System.Object are the same type). A test should call Marshal and Unmarshal through a base-typed reference and check that the unmarshalled copy matches the original, field by field.